The code that reads and writes the log size in the logger configuration uses a local variable named `requiredStartIdx2`. The name says nothing about what the index points at, and the trailing "2" suggests it is a second copy of something. I want the name to say it marks where the size value starts, so the parsing is easier to follow and maintain. Behaviour must not change.

In two places the code finds the index of `sizeParam` in `loadedLoggerConfig`. It finds the next "K" after that parameter. It then adds the parameter length plus one to get the start of the numeric text, for example "512" in "MaxFileSize=512KB". That start index sits in `requiredStartIdx2`, and the code passes it to `Substring` with the length `sizeEndIdx - requiredStartIdx2`. In one method the result is parsed with `Int32.Parse`. In the other it is the old size text, which is probably then replaced with `logSize.ToString()`. The "2" suffix hints at another start index that does not exist in these scopes. It makes readers look for a first one, so I'm renaming it to `requiredSizeStartIdx` in both methods.

This is purely a rename, with the same arithmetic and the same `Substring` arguments. I am not going to pull the duplicated slicing into a shared helper here. That would be a larger change, and it would mix a restructuring into what should be a trivial readability fix. Both variables are local, so nothing outside these methods depends on the name. Existing tests should pass unchanged. If none cover it, a test parsing "MaxFileSize=512KB" to 512 and checking the replacement path would pin the behaviour.